The response-parsing constructors in the RubyMaster command set use meaningless temporaries named num, num2, and so on up to num20. This makes it hard to check which positional parameter feeds which property, and hard to catch an index mix-up when fields are added or reordered. I want each temporary named after the property it fills. This covers the test-setup response, the sample-info response, GetTestResultResp and GetToolParametersResp. Parsing behaviour must not change at all: same indices, same types, same defaults on a failed parse. The point is readability and easier review.

Each of these constructors takes a List<string> of parameters and walks it by position. For each numeric slot it declares a local, calls int.TryParse or uint.TryParse on the trimmed entry with that local as the out argument, and copies the local into a property. The locals are called num, num2, num3 and onward, and the numbering restarts in every constructor. In GetTestResultResp the count reaches num20. The only link between a slot and its meaning is the property on the next line. Trying to confirm that parameters[12] really is resultRawPhase, or that slot 5 of the sample-info response is SampleLoadTime, means reading every line in pairs.

The fix is a rename only. Each local takes the lower-camel form of the property it feeds: resultStatus, toolType, optionByte, loadTemp, tempTolerance, dwellTime, viscosity, inertiaCorrection and so on. Where the property has an unusual spelling I copy it exactly, so mod_Sin_Comparison keeps its underscore and resultMod_Sin stays distinct from resultModSin. The bit-field input num3 becomes optionByte, because that is what it holds. The Forceload through Forceclean extraction then reads naturally against the comment that already describes bits 0 to 4.

I considered a shared helper, or out var declarations inline, which would cut each triple to one line. The code almost invites it. I am holding back because either one changes the structure, and I want this pass to be trivially reviewable as a pure rename. The explicit "= 0" and "= 0U" initializers stay, even though TryParse overwrites them with zero on failure anyway.

Name collisions are the main thing to check. Several new locals match a field or property exactly: tempEquilTime and resultFreq in the setup response, and nearly every result* name in GetTestResultResp. Every assignment already writes through this., so this.resultFreq = resultFreq still means field from local, and the local shadowing is harmless. The sample-info response is trickier. dateTime only differs from the DateTime property by case. sampleLoadTime is declared before the string-extraction blocks for the sample ID and operator, and only used after them at slot 5. I keep that placement and make sure nothing in between refers to it. In GetToolParametersResp the uint locals are initialised with a plain 0, not 0U; I leave that alone. Each constructor is its own scope, so reusing names such as testEnum or measurementNum across classes is fine.

Nothing outside these constructors has to change. The locals are private to each method, and the property names, parameter indices, parsing types and the TestTempList substring logic all stay as they are. Callers keep building these objects from the same string lists.

Tests should fix the mapping so the rename is shown to be neutral. For each response class, I would build a list with a distinct value in every slot and assert that each property holds its own slot's value. That catches any accidental swap. Padded entries such as " 12 " should still parse after Trim. A non-numeric entry should leave its property at zero. An option value of 0x0B should set Forceload, Forcezero and Stoponfail and clear the other two. For the text fields, "T 150 170" should still produce "150 170".